This scheduled job in the Tasks.Job namespace no longer builds. It still refers to the old section-config type by the name `SectionConfigsType` and imports a namespace that the job project no longer provides. It should compile against the shared play-type enum with no change in behaviour, so the job host can build and the job can be tested.

The job imports QuaviNia.XTime.Base and uses `SectionConfigsType` in its body. That separate type is being folded into the single `PlayType` enum in QuaviNia.XTime.SportAnalyse.Enum. The sibling jobs alias the old names (`SectionConfigType`, `MatchDataType`) to `PlayType`. I'll do the same here: add an alias and drop the Base import, which is probably the source of the dead reference. I still need to confirm nothing else in the file comes from QuaviNia.XTime.Base.

An alias is better than rewriting every use in the body. The logic stays as it is, and the edit stays small and easy to review. This file uses the plural spelling `SectionConfigsType`, unlike the siblings, so the alias has to keep that spelling.

The risk is in member names and values. Every member the job reads, such as the config kinds it switches on or stores, must exist in `PlayType` with the value the database already holds. I need to check each of them.

A test should check that the job builds. It should also check that, for seeded section configs, the job picks and writes the same play-type values as before.